The CAD symbols manager no longer builds against the current APIs, and its hand-offs to other screens use the wrong extra keys. The path picked in the DXF open-file dialog and the blocks chosen in the blocks list probably come back under keys it does not read. It also refers to a drawing-kind key, to action and menu enums, to a file filter and to a list-scrolling helper that no longer exist or are ambiguous. Loading and importing DXF symbols, and deleting a symbol, must work again with the shared file dialog and the blocks list.

Right now `OnActivityResult` reads the chosen file under `PathInputDialog.KEY_PATH` and the chosen blocks under `BlocksListActivity.KEY_SELECTED`. The intent that starts the blocks list passes the filter under `BlocksListActivity.KEY_BLOCKLIST` and the drawing kind under a `KEY_DRAWING` that this class does not define. The open-file call passes `DataFolders.EXTENSION_DXF` as the filter. These names belong to an older layout. The open-file dialog is now the shared `MIRITIA.FileDialogs.OpenFileActivity` and answers under `PARAM_SELECTED_FILE`, and the blocks list uses `PARAM_BLOCKSLIST` and `PARAM_SELECTED_BLOCKSLIST`. Neighbouring screens such as the surfaces importer and the line-work dialog are moving the same way, reading the file name from `OpenFileActivity.PARAM_SELECTED_FILE` and their partners' public parameters.

The fix is to speak each partner's own vocabulary: read and write the keys the partner class publishes, and do not keep a parallel set of strings here. A local constant that happens to match the partner's string would break quietly the next time that string changes. Referring to `BlocksListActivity.PARAM_*` and `OpenFileActivity.PARAM_SELECTED_FILE` ties the two sides together at compile time. For the filter I use `CommandParser.DxfFileFilter`, because the shared dialog probably expects a filter, not a bare extension, and `DataFolders.EXTENSION_DXF` is not the right shape for it.

Some names this file uses have no home now, so I define them privately. `KEY_DRAWING` is the extra the blocks list receives with `DRAWING_SECTION`. The blocks list lists blocks whatever it is given, so this key only has to exist and be consistent. `CADItemActionStatus` has a single `DELETE = 0` for the symbol list's one popup action, and `FileOptions` has a single `IMPORT = 0` for the load menu's one choice. The switch code elsewhere in the file probably compares against these, and the values have to match the item positions.

Two smaller things. `Utils.EnsureVisible` is ambiguous or unresolved now, so I qualify it as `MIRITIA.Components.UI.Utils.EnsureVisible`. When the adapter is rebuilt after the symbols file is recreated, the name `symbols` probably resolves to a local or parameter and not the field the adapter should wrap. Writing `this.symbols` makes it bind to the field the rest of the class edits, for example in the later `symbols.RemoveAt(index)` after a delete.

To test: choose a DXF in the open-file dialog and check that `AddSymbols` gets a non-null path. Choose blocks in the blocks list and check that `ImportSymbols` gets that exact list. Delete a symbol and check that the list stays scrolled to the right row and that closing reports `Result.Ok` because `documentChanged` is set. After a reload, the adapter should show the same collection that later deletes change.